The MySQL 8 data-operation code is noisy in ways that make it harder to read and review. The static constructor of DBHandler builds the MySQL tool, data-directory, text-info and VirtualStore paths with a conversion call on every separator that adds nothing. The connection-failure handler has a stray empty statement after its message box. The same kind of clutter sits in the table-listing helpers of both the MySQL 5 and MySQL 8 projects. I want this tidied up so the code reads plainly, while every path, message and result stays exactly as it is now.

Today the static constructor of DBHandler sets DB_TOOL_MYSQL, DB_TOOL_MYSQLDUMP, DB_TOOL_MYSQLDATADIR, DB_TOOL_MYSQLDATADIRFORTEXT and DB_TOOL_MYSQLDATADIR_LOCAL_APP_DATA by long concatenations. Each one starts from an Environment.GetFolderPath result or from LANROTIA_APP_FOLDER. Between segments such as "Lanrotia2022", "Lanrotia Insight", "Database", "MySQL", "MySQL Server 8.0", "bin" and "data" it appends Path.DirectorySeparatorChar.ToString(). Further down, the catch block that shows "Database connection failed." ends with a doubled semicolon, which is just an empty statement. None of this is a bug. It is noise that hides what the paths actually are.

The ToString calls are redundant because C# string concatenation already turns a char operand into its one-character string. That only holds if the expression is a string concatenation from the first operator onward. I am checking that every chain starts with a string. GetFolderPath returns a string, and LANROTIA_APP_FOLDER is assigned from GetFolderPath just before it is used, so it is probably declared as a string too. I'll confirm the declaration. If any chain started with two chars, dropping ToString would turn the first plus into integer addition and quietly corrupt the path. Here none do, so the resulting strings stay identical character for character.

Another approach would be Path.Combine, or an interpolated string. Path.Combine would read better, but I am avoiding it in this pass because it does not behave the same in one edge case. If GetFolderPath returns an empty string, for example when the special folder is unavailable, the current concatenation produces a path with a leading separator. Path.Combine would produce a relative path instead, so tool lookup and the data-directory checks could resolve differently. The goal is readability with no behaviour change, so I keep the concatenation and only drop the redundant conversions. I leave the odd spacing around the last separator in the VirtualStore line alone rather than reformat it.

Removing the extra semicolon in the catch block changes nothing at runtime. The message box text stays "Database connection failed." and the method still returns mySQLConnection afterwards.

The same tidy-up belongs in the sibling code. In the MySQL 8 table-listing helper and the row-count method that calls it, a DataTable and a List<string> are created with new and then immediately overwritten by the results of DBHandler.ExecuteTableUsingMySQL and GetAllTableNamesforMysql8. I'll declare them directly from those calls, and rename dtTabellal to dataTable since its meaning is unclear. The MySQL 5 project has the same pattern in GetAllTableNamesforMysql5 and its row-count loop. There I also rename tableRowc to tableRowCount and drop the System.Runtime.InteropServices using, which appears to be unused; the build will confirm that. The Thread.Sleep(50) pause and the Dictionary.Add behaviour stay as they are.

A test should pin down that each static path field equals the exact string built from the relevant GetFolderPath result joined by the platform separator. It should cover the "mysql" and "mysqldump" tool names under "bin", the "data" directory, the "DbTextFileInfo.txt" file, and the VirtualStore/ProgramData/Lanrotia2022 path. That guards against an accidental char-plus-char mistake or a switch to Path.Combine semantics later. For the table helpers, a test can check that the returned names and row counts are unchanged for a known schema. That needs a reachable database, so it is probably better run as an integration check.